The camera setup for level mode and daily mode casts each template it reads back to the type it already has. The casts add noise and hide type mismatches. The lookups should read plainly, with camera behaviour unchanged.

When PLayerInfo.MODE is 1, the camera code reads LocalStaticData.LevelTemplateDataArray at the current level ID and applies `as LevelTemplateData`. When MODE is 2, it does the same with DailyTemplateDataArray and `as DailyTemplateData`. It then sets the camera's angle and field of view from Angle and Distance. Since no other file needs to change, both collections are probably already typed to their element types, which makes the `as` redundant. I still need to confirm that. The cast also does harm: if the types ever diverged, `as` would quietly give null and fail later at `level.Angle`, not at compile time.

I will simply drop both casts and leave the indexing, the mode branches and the camera assignments as they are. I won't switch to an explicit cast, because that would keep the same redundancy. If either collection turns out to be untyped, the build will now fail, and that is the better outcome. A check should confirm that the angle and field of view still come from the template for each mode.